Editing an existing alert subscription doesn't stick. If you change an alert's type, the new type is never saved. Looking up a single alert by its id also returns the wrong record: it returns the first alert of a type whose id equals the given number. Editing an alert should persist its email, type and project, and fetching an alert by id should return that alert, so that mail goes to the right subscribers.

Today `atualizarAlerta` loads the alert by `ALERTA_ID` and copies only `ALERTA_EMAIL` and `PROJETO_ID`, so a changed `TIPO_ALERTA_ID` is silently dropped. `obterlerta(int idAlerta)` filters on `TIPO_ALERTA_ID == idAlerta` instead of `ALERTA_ID`, which its doc comment even admits. The mail-layer `atualizarAlerta` probably fetches through `obterlerta`, so it gets an unrelated alert. It then calls `inserirAlerta` on a new DAO, which likely adds a record instead of updating. I'll copy the type in the DAO update and make `obterlerta` match on `ALERTA_ID`. The old doc comment goes, and the summary on `atualizarAlerta` should say email, type and project.

The mail-layer method should then call `alertaDAO.atualizarAlerta(alerta, 0)` rather than `inserirAlerta`. It passes `idUsuario` as 0 because the method receives no user. Other callers of `obterlerta` that relied on lookup by type still need a look. An unknown id still makes `alerta` null, and that still ends in false via the catch. A test should edit an alert's type and check that the mailing goes to the expected recipients, now including the edited one.